The test suites read the Wall of Fame's five scores and names from settings in more than one way. GameTests has private helpers for this, while WallOfFameTests writes out the same enumeration inline. The wanted outcome is one shared way for every fixture to read the ranked scores and names, so the tests stay consistent and short.

GameTests has two private shared functions, Scores and Names. Each maps ranks 1 through 5 to Global.My.Settings("Score" & i) or ("Name" & i) and returns an Object array. WallOfFameTests needs the same values after clearing the wall, but being private these helpers are out of reach, so it repeats the Enumerable.Range(1, 5) expression inline. FormsFixture is the MustInherit base that already holds shared helpers such as WordList, and the test classes probably derive from it. I'll move both functions there as Protected Shared, with a short doc comment saying rank 1 comes first.

GameTests then drops its private copies, and WallOfFameTests calls Names() and Scores() in its asserts. The return is still an Object array, so the comparisons against {50D, ...} and the default name strings should behave as before. This is only a refactor, so the existing assertions on defaults and on ranking order are enough to confirm nothing changed.